When a draft and a saved character share an entity id, the library list drops the saved character if the draft file is read first. Exporting a draft copy into the library hides the real character. Saved characters should always be listed, deduplicated only against other saved characters.

The library refresh walks `_app.Library.Files()`, reads each entry and adds it to `_entries`. Drafts are always added. A saved entry is skipped if any earlier entry has the same `Entity.Id`, and that earlier entry may be a draft. So if a draft copy sorts ahead of the saved file (for example an exported "0-bren" file), the saved character disappears from the list. The first-file-wins rule is meant only to collapse duplicate saved characters, not to let a draft shadow one.

The fix is to limit the `Any` check to entries that are not drafts. Drafts still pass unconditionally, and saved duplicates still keep the first one read. I'm not changing the order of reading or adding a separate draft list, since the comment's first-file-wins rule still holds among saved files. A test should export a draft copy into the library's Characters folder so it is read first. It should then finish creating the character and check that the saved "Character" entry still appears in the Characters list.